The cattle overlay form no longer builds against the current shared libraries. It still takes the old `PhsGrid` grid type, both as a field and as a constructor parameter. It also switches on an overlay-mode enum member that has been renamed.

The form should compile again and accept the grid type the rest of the project now hands around. Its behaviour should stay as it is: row mode, cell mode, and a fallback that clears previous colouring. This matters because every caller that opens the overlay is now passing the newer grid.

The overlay form keeps a `PhsGrid` in its `grid` field and takes one in its constructor. The rest of the project, such as the treatment grid formatter and the BES calving toolbox, now passes `CyvirenGrid`, so these signatures need to follow. In the overlay-mode switch, `Enums.OverlayMode.Off` no longer resolves. The enum probably now lives in `RalveLia.Data.Common.Enums` and names that member `Disabled`. So I am adding a namespace alias `Enums = RalveLia.Data.Common.Enums` to this file, which leaves every `Enums.OverlayMode` reference short. I prefer that to fully qualifying each case, and it avoids a clash with the other `Enums` namespaces the project uses, such as the cattle and medical ones. I still need to check that no other `Enums.` reference in this file expects a different namespace.

The `Disabled` case keeps sitting above `default`, so unknown values still fall through to `grid_InitializeRow_Disabled`. That means previous colouring is still cleared. I'll update the comment to name `Disabled` rather than `Off`. The other overlay-mode cases are left as they are, but their member names in the new enum still need a look.

Callers constructing `frmOverlay` must pass a `CyvirenGrid`, and the `InitializeRow` event and `DisplayLayout` use have to exist on that type. A test should pin down three things: switching `ddOverlayMode` among row, cell and disabled shows the right panel; it attaches exactly one `InitializeRow` handler; and an unrecognised value lands on the disabled handler.